Trace files from different scope models fail to load consistently. The "Waveform Data" marker line ends in "," plus CRLF on 1K units but in CRLF alone on 3K and 2KA units. Sample parsing should start on the line after the marker for every model.

Right now, after finding "Waveform Data" at idxDelim, I cut the sample text with sRead.Substring(idxDelim + 15, ...). That assumes the marker is always followed by a fixed number of characters before the data begins. The terminator after the marker differs between models, so a fixed 15 can only suit one layout. For the other, sTrace probably starts with a stray character or a partial line. That matters because startData and lenTraceHdr are both measured from the start of sTrace, and the StringReader reads lines from it.

Rather than branching on model or sniffing for the comma, I'll start sTrace just past the first vbLf at or after idxDelim. That covers both endings without extra cases. m_strStatus stays at idxDelim + 14. The comment there needs to say where the samples really begin. One edge case: if no LF follows the marker, IndexOf gives -1, so sTrace becomes the whole string. A test should feed both terminator forms and check that sTrace, startData and lenTraceHdr come out identical.